The scanning form in RalbeTec.ILLiad.Client.Scanning carries a long list of using directives for namespaces it no longer references, such as image editing, progress forms, scripting services, PDF reading and threading. This clutter hides the file's real dependencies and should be trimmed to what the code actually uses.

The file opens with directives for System, System.Windows.Forms, System.Drawing.Printing, several DevExpress namespaces, RalbeTec.Scripting and RalbeTec.Utility. It also has a group that probably nothing in the class uses any more: the ImageEdit namespaces (Options, Rotation, XtraForms), RalbeTec.ProgressForm, Scripting.Scripts, Scripting.Services, Enhancement, PdfReading and RalbeTec.Threading. Other files in the client, including FormMain, are getting the same cleanup, so this is one piece of a sweep through the project. I'll keep only the directives the code needs and drop the rest. I'm not changing any behaviour, and I'm not adding aliases or fully qualified names. Removing a directive can still break the build if a type is resolved only through that namespace, or if an extension method comes from it. So a clean compile is the real test, along with a check that no ambiguous-name errors appear in their place. A quick smoke run of scanning and printing from this form would then confirm it behaves as it did before.